The settings base types (SettingsValue, SingleItemSelector, SettingsAction) now live in the Exodus.UMETouch.Settings2.Model namespace, and the model classes built on them stop compiling. Their base-class references and their Settings.Default lookups need to resolve again. Visibility, loading and storing must behave exactly as before.

Every setting class here derives from an ExodusSettings2 base type; DeleteExtractedDataAfterBurning, for instance, derives from ExodusSettings2.SettingsValue<bool> and reads Settings.Default through the using of Exodus.UMETouch.Properties. Once the base types sit in Exodus.UMETouch.Settings2.Model, the ExodusSettings2 prefix probably no longer names anything. The bare name Settings also probably resolves to something closer in the enclosing namespaces before the using directive is consulted. Editing every base-class reference is noisier than adding a file-level alias, so I alias ExodusSettings2 to Exodus.UMETouch.Settings2.Model and leave the declarations alone.

For Settings.Default I qualify it as Properties.Settings.Default. That resolves through Exodus.UMETouch without guessing. The same edit has to go into every sibling model file. The VersionAndDate helper probably needs to move too, and where it goes still needs a look. A test should confirm that Visible, Initialize and Store still read and write the same Properties.Settings.Default fields.